In the GuiZhou medical-insurance plugin, several local variables have throwaway names such as result2 and ex2. The same name ex2 is reused for unrelated exceptions in different catch blocks, so it is hard to tell which failure is which when reading or debugging. Please give these variables descriptive names without changing any behaviour.

The paged download loop deserializes each response into a list called result2, breaks when it is empty, and walks it with ForEach. That list is just the rows of the current page, so I'll call it rows. The ex2 name appears in three catch blocks. One is in the per-item lambda and only prints the message. One is in the outpatient registration path, which stores the exception on context and wraps it in a YBException assigned to the outer ex. The last is around the automatic rollback through MenZhenDengJiUndo. Giving all three the same name hides the fact that in the registration path two different failures are in play: the original error and a possible error from the undo. I'll use error for the first two and undoError for the rollback, so the distinction shows in the code.

This is a pure rename. Each variable is only used inside its own block, and the outer ex and result keep their names, so nothing can shadow or capture a different variable. The rethrow in the undo catch and the later throw of ex stay as they are. A build will confirm nothing else refers to the old names. Existing tests of paging and of rollback-then-rethrow should pass unchanged, since behaviour is the same.